The system-information code in the view model gathers installed RAM through a WMI query and the processor name through a registry lookup. Neither releases the handles it opens: the WMI searcher and its result collection, and the registry key, are simply left for the garbage collector. These unmanaged resources should be released deterministically as soon as each value has been read, with the returned values unchanged.

Right now GetInstalledRamInMB creates a ManagementObjectSearcher, calls Get(), sums each module's Capacity as a double and divides by 1024 squared, without disposing the searcher or the ManagementObjectCollection that Get() returns. The processor-name method chains OpenSubKey straight into GetValue, so the RegistryKey it opens is never closed. Both types wrap unmanaged handles and implement IDisposable. Waiting on finalizers is wasteful, and more so if this information is refreshed repeatedly.

I plan to wrap the searcher and the result collection in nested using blocks, and to compute and return the sum inside them. That way the collection is fully enumerated before it is disposed. For the registry I keep the key in a local inside a using block and return GetValue from within it. I deliberately leave behaviour alone otherwise. A missing Capacity still throws, and a null from OpenSubKey still throws, now at key.GetValue. The existing comments describe both cases, and fixing them is a separate decision. No other code has to change. Disposal itself is hard to test in a unit test, so a test should simply check that both methods still return the same values as before.